The storage-location tree nodes carry only the location's ixs_ulm in their code and say nothing about whether the location is active. A client rendering the tree cannot show inactive locations differently. It also cannot identify a leaf fully (building, segment, room) without looking the location up again. Each leaf node should expose its activity and its full code.

Today the GUlozneMistoTreeNodeDto constructor builds ulozneMisto_kod from ixs_ulm alone. The building, segment and room codes on that code object stay empty, and the activity of the source GSpisulmDto is dropped. The source DTO does not yet hold aktivita, budova_kod, segment_kod and mistnost_kod, so the fix is to add them there and copy them over. The alternative is to have consumers rebuild the codes from the parent nodes. That is fragile, because a building without segments (the Sklad case) changes the depth of the path.

The source DTO needs an aktivita property. It also needs the three code properties. The constructor fills them in. The existing test should switch regal2 to inactive through ZmenaAktivityUloznehoMista and then call GetDataStromuULM(true, false), which probably means without restricting to active locations. It should check that an active leaf reports aktivita 1. It should also check that the inactive leaf under B1/S2/M001 reports 0 and carries the full tuple of building, segment, room and ixs_ulm codes.